Several rough edges in the zip console need fixing. If a bad version is entered during an "All" run, the menu starts again, but the next single pick is still zipped as "All", and the leftover keys from the first run keep going once that round ends. A custom archive name without the <key>_<name> form, such as "release", does not end up in its own ZipFiles folder. Pressing a second key on the same archive loses the selection mode of the first. Copying fails when the target folder does not exist yet. Each of these should just work.

HandleZip clears isFromAll and CustomDomain at the start of each round, but not isAll. In the "All" branch, allpathkeys.ForEach zips each key, and isAll is only cleared just before the last key. When a bad version or a zip error starts a new round from inside that loop, isAll is still true. The user's next single pick is then treated as part of an "All" run. When that nested round returns, ForEach goes on with the keys that were left. So I clear isAll at the top of HandleZip. At the start of each iteration I return early if isAll is false, so once a nested round comes back, the keys left are skipped. This needs no extra cancellation flag, because isAll already says whether the "All" run is still going.

The zip-directory choice only sends a bare four-part version to ZipFiles\<dirName>. Any other name goes to the branch that probably splits on '_' and uses the prefix as a dicServerDirs key. A plain custom name like "release", or a name whose prefix is not a known key, has no valid target there. I widen the condition: a name with no underscore, or with a prefix missing from dicServerDirs, also goes straight under ZipFiles\<name> with isCustom set. A real key-prefixed name such as CN-BI_beta keeps its current path.

The key prompt calls HandleKey(path) again so the user can act on the same archive twice, but it drops isselect. The second key probably falls back to the parameter's default and behaves differently from the first. Passing isselect through in both places fixes that. CopyDirectory says in its own comment that destPath must already exist. Some callers, for example a copy to a fresh CopyDir root for a custom name, may not create it first. Making CopyDirectory create destPath itself is simpler than checking each caller, and the doc comment needs updating to match.

The tests should check that a custom name "release" picked from the menu gives release/release.zip with the project entries. They should also check that choosing "All", then entering a bad version "abc", brings the menu back exactly once. After that, a single pick should behave normally: with a bad version it shows the menu again, and a blank name is asked again. Two projects are needed so that leftover keys would show up if they were still processed.